When a command-line OPEN names a file that does not exist, or SAVE targets a folder that does not exist, the failure should not escape from the command handler. The user should instead see an error message naming the path in the status text, and the current drawing should stay untouched. Pressing Escape in the command line should also end the active tool and clear the selection and grips, just as it already does in the drawing.

Right now the MainForm command dispatcher calls Doc.Open and Doc.Save with no protection, so a bad path throws out of the handler. Open also reads first and then removes the entities, and I am not sure every reader fails before touching anything. I will make Open check File.Exists up front and throw a FileNotFoundException whose message includes the path. The dispatcher will catch any exception and put ex.Message into Doc.CoomString. For SAVE into a missing directory, I am relying on the framework's exception message containing the path. That is probably true for DirectoryNotFoundException, but it needs a check.

The Escape logic lives in the document's ProcessCmdKey. I will move it into a public Escape method so the command line's KeyDown can call it too. Separately, the grip (Pinchs) rebuild is repeated in two places and goes stale after a record is added or an undo runs, so I am factoring it into ResetPinch and calling it from those spots.

The tests need to pin down several things. Sending Escape through OnKeyDown on the command line must clear Tool, Selections and Pinchs. Each bad OPEN or SAVE must leave the entities exactly as they were and must put the path into CoomString.